With --play, the host taps through the home screen, the opening story, the map and the level's start screen, and then does nothing more. The level itself is never played. Several objects the game, board and results screens expect are missing or incomplete when they are loaded, so those screens cannot run properly. I want --play to play a whole level through the game's real touch input, print the level's result and what the save now holds, close the results screen, return to the map and then end the run. That gives a complete end-to-end check of the app without a device.

Right now the host's prefab table maps path patterns to the components it adds to each placeholder that Resources makes. The Player script waits until a screen's view has been up for a second, then taps it once. Its tap list covers the home view, the intro, WorldMapView_New (the current level) and PreStartView's OnStart. After that the game screen loads, and nothing drives the board or handles the results screen.

The cause is that placeholders only carry what the table gives them. The game screen needs more. The board needs DragRecognizer and TapRecognizer so FingerGestures has something to deliver drags to. GameContext has to register a BoardItemLayer prefab, with a SpriteRenderer, in the "Gems" pool. An item prefab needs a "layers" first child. An avatar needs 15 numbered children, each with UISprite and UISpriteAnimation, before FrameAnimation is added. ScoreView needs three StarViews, UIAnimationView needs three flyStar Animators, and VictoryView needs a TweenAlpha on panelNode, five clearSumikko skeletons and reward groups of one, two and three items. I'll put the reward-group setup in one helper so the three groups are built the same way. The objective icons under the HUD's objectiveIconsContainer should get TorreDor.ObjectiveViewStage so they play their collect animation. Every other objectiveIconPrefab keeps plain ObjectiveView. The won banner's yeah_ske gets a skeleton with a 1.5s "animation" and a small component that plays it once in OnEnable, so the banner can move on.

To play the board, I could dispatch the swap signal directly. I'd rather feed FingerGestures a down, a move and an up on the real touch colliders, found through TouchIndex, so the whole touch-to-swap path runs the way the touch screen would drive it. Choosing the move still needs a rule. I'll ask IFindPossibleMovesHelper for the possible moves over the whole board and take the one whose resulting combos hold the most items, with an always-swappable move placed first, probably matching how the headless driver chooses. The finger positions come from the colliders' local positions multiplied by 100. Whether that matches the screen scaling the recognizers expect still needs a look.

Timing needs care. The finger only acts when a BoardView with acceptingInput exists and the phase is ReceivingInput. It then waits half a second and resets its timer whenever those conditions drop, so it never fires during cascades. If no move exists, or a collider is missing, it prints a HOST line and does nothing. I'll make Player partial so the board logic sits apart from the tap table.

The VictoryView becomes one more tap. Before it closes the results screen, it prints the level number and index, the result, moves, stars and score, plus the saved stars and maxLevelIndex. Then, only after that tap, once the map is active and the results view is gone or inactive for more than three seconds (its star animations), the run prints a closing line and calls Application.Quit. Finding which paths still need entries is tedious, so I'll log each placeholder path when the HOSTDBG environment variable is set.

A test should check that a --play run reaches the HOST result line and then the quit line, with the saved stars and next level index reflecting the win. The new board tests cover the swap rules through the headless game, and the start test covers starting twice from a save. They don't cover this input path, so checking the --play run output is the main evidence for the change.